The chain deformation code is cluttered with explicit float casts that add nothing. The arithmetic already promotes to float, so the casts only make the formulas harder to read. I want them gone, with the falloff and weighting results staying exactly the same.

In the rest-pose blending block, `step` is computed as `1f / (float)this.prevMin`, and each weight is `(float)i * step`. In the chain propagation loop, the push is `this.mov[l] / (float)(n - l)`. None of these casts changes the result. `1f` already forces float division. An int times the float `step` is a float. The `mov` element, probably a vector type, accepts an int divisor through implicit int-to-float conversion, so `n - l` is never integer-divided. Dropping the casts leaves the same values: weights such as 0.75, 0.5, 0.25 for a `prevMin` of 4, and the 1/(n-l) falloff.

The main risk is the vector division. I should confirm that `mov` is a float vector type whose division operator takes a float. Otherwise an int overload or integer arithmetic could creep in. A quick check is to compare interpolated `tempDef` values and propagated `allPoints` positions before and after the cleanup for a small chain. They should match exactly. Nothing else needs to change.